In the service that checks a new activity against the driver's same-day history, the local variable holding those activities is called `activited_du_jour`. That is a misspelled, snake_case name that clashes with the camelCase French naming used everywhere else. It should get a correctly spelled, conventional name so the validation logic reads clearly, and behaviour must stay exactly the same.

The method loads from `_context.Activites` the activities of the same conductor, on the same calendar date, that start strictly before `nouvelleActivite`, ordered by start time. It passes them to `CalculerTempsConduiteContinu` and later sums the `DureeMinutes` of the `Conduite` ones into `tempsConduiteJournalier`. The variable name is both misspelled and in snake_case, unlike the surrounding identifiers such as `tempsConduiteContinu`. I'll rename it to `activitesDuJour` so it matches the rest of the code.

This is purely a local rename. The query, its filters and ordering, and both consumers stay untouched, so nothing outside the method needs to change. There are only two references after the declaration: the call to `CalculerTempsConduiteContinu` and the daily-total sum. Both must be updated together, or the build breaks. Since the behaviour doesn't change, existing tests of the continuous and daily driving checks should pass as they are. No new test is needed beyond confirming they still compile and pass.